INDI clients connected to the built-in server cannot tell a capture source to start or stop sending frames continuously. Clients also cannot reliably read the FITS frames it sends, because those frames do not state their pixel depth. Clients should be able to switch streaming on and off. Streaming should be off until a client asks for it. Every frame should decode to the right width, height and 16-bit RGB samples.

Where the device's properties are published, there is a compression switch, a frame type switch and other image settings. Nothing lets a client ask for a continuous stream. I am adding a OneOfMany switch vector in "Main Control" with On and Off, where Off is the default, so no BLOBs go out until a client asks. I chose a project-prefixed name rather than a standard INDI property, probably so that no client expects standard stream semantics that this source does not provide. The handler that reacts to the switch and starts or stops sending frames still needs wiring where new switch values arrive. Only clients that enabled BLOBs should get frames.

The FITS header built for outgoing frames sets width, height, instrument, MaxADU, observer and pixel size, but not BitsPerPixel or BytesPerPixel. They probably stay at zero, so the reader's per-pixel stride is wrong. I will set them to 16 and 2. Reading the frames back also depends on the reader XORing only the high byte with 0x80. A test should check that a streaming client gets at least two ".fits" frames of 64 by 48 with 64·48·3 samples, and that a client without BLOBs gets none.